The main scene carries its own copies of logic that already lives elsewhere. Its diamond-purchase handler repeats the game scene's: crediting diamonds, refreshing the ads text, showing the thanks menu and saving to the server. It also keeps thin wrappers around the display refresh and around opening the Calbevia portal. Two crediting paths can drift apart, so a purchase could be treated differently depending on which scene it was made in. I want one crediting path for both scenes. Loading server data, the portal button and the reward menu's redeem action should keep working exactly as they do now.

Today `startScene` wires three callbacks to main-scene methods. `onLoadServerDataFunc` points at `onLoadServerData`, which only calls `refreshDisplays`. The reward menu's `showCalbeviaUIFunc` points at `openCalbevia`, which the public `onCalbeviaButtonClick` also just forwards to. `onBoughtFunc` points at a main-scene `onBoughtDiamond`. That handler looks up the IAP config, adds its `diamondValue`, updates the buy menu's ads text, shows the ReceiveDiamonds thanks menu, clears `askedToOverwriteData` and calls `saveDataToServer(1, true)`. The game scene has its own handler for the same purchase, so every fix to crediting has to be made twice.

I'll point the load callback straight at `refreshDisplays`. The portal logic moves into `onCalbeviaButtonClick` itself, and the reward menu's callback points there, so the button and the redeem action share one public entry. For purchases I'll hand `onBoughtFunc` the game scene's `onBoughtDiamond` and delete the local copy, with a short comment saying why a main-scene purchase goes through the game scene. A separate shared helper would also work, but the game scene's handler already exists and is the one players hit mid-round.

Some edge cases still need a look. `GameState.instance.gameScene` must already be set when the main scene starts, or the assignment dereferences null. I also need to confirm the game scene's handler does everything the removed one did. In particular, it must not touch round-only UI that would misbehave while the main scene is showing. Tests should pin three things. A diamond purchase made from the main scene is credited exactly once, shows the thanks menu and saves. The reward menu's redeem action still opens the portal and its login messages. A server-data load still refreshes the diamond, energy and ranking displays. The shared test helpers for boot, restart and `until` make these easy to write alongside the portal and round tests.